The wheel input script for the Android car looks up its components in a clumsy and fragile way. The car script is found by its class name passed as a string, so renaming that class would silently return nothing and only fail at runtime. Every other lookup uses a typeof argument followed by a manual cast, and the torque and speed adjustments repeat the same lookup expression twice per line. This makes the differential lock, 4x4 toggles and steering code hard to read. I want these lookups to be type-checked and readable, with gameplay behaving exactly as it does now.

Right now the script fetches components in two styles. In Start it gets the WheelCollider with GetComponent(typeof(WheelCollider)) plus a cast, and it gets the CarControleScript from the root object by passing the string "CarControleScript". In Update, OnGUI and the steering code it reaches RaceST, CarControleScript and Direksiyon on various roots with the typeof form and a parenthesised cast. In the diff lock and DX4/DX2 branches each adjustment is written as a lookup on the left, assigned from the same lookup on the right plus or minus a constant. That makes four component lookups per button press just to change two fields.

The string lookup is the main problem. The compiler cannot check it, so a rename or a typo only shows up when carScript is null and the first torque or speed access fails. The typeof casts are type-safe, but they are noisy and bury the logic in parentheses. The steering ternary is especially hard to read.

I'm switching every lookup to the generic GetComponent<T>() form. It resolves the type at compile time, needs no cast, and returns null in the same cases the old calls did. For the root car script I call it on transform.root directly, not on transform.root.gameObject. Both reach the same object's components, so the result is the same. The repeated read-modify-write lines become compound assignments (+= and -=). The arithmetic stays the same and each line does one lookup instead of two. I considered caching the RaceST and Direksiyon references in fields, since OnGUI and Update query them repeatedly. Caching would change when lookups happen, and it would raise questions about objects swapped at runtime. I'm keeping this pass mechanical so it can't change behavior. That could be a separate change.

I need to be careful to keep each call on the same object. Update checks Pedal through Races in its first block and through Race inside the touch loop. OnGUI uses Race, the torque changes go through Car, and steering goes through others. I keep each reference as it is and change only how the component is fetched. The constants also have to stay exactly as they are. The diff lock cycle is +2/−5, then +2/−5, then −4/+10, which nets to zero over the cycle. The DX4 toggle is +2/−5 one way and −2/+5 back. The invertSteer branch still multiplies by −1 before EgimiAl(). The early returns after each toggle and the comments around them also stay.

Other scripts in the project probably use the same typeof and string patterns and are being converted alongside this one. Anything that relied on the string form for a type the compiler can't see at this point would now need that type to be available. CarControleScript is already referenced by type elsewhere in this file, so that should be fine here, but the other files still need a look.

For testing, a play-mode check should confirm that carScript and wheelCollider are non-null after Start. It should step the diff lock button through a full cycle and assert that maxTorque and topSpeed return to their starting values, with the expected values at each step. It should do the same for the DX4/DX2 toggle. Finally, it should confirm that steerAngle has the opposite sign for a wheel with invertSteer set, for the same EgimiAl() value.